Calling SizeOf on a freshly created phone line flash record fails, because it depends on a channel that hasn't been assigned yet. A new record should report its size (a 6-byte header plus two 14-byte channels, 34 total) so callers can size buffers before filling anything in.

phone_line_flash.SizeOf currently returns flash_header.SizeOf() plus phone_channel[0].SizeOf() times two. On a record built with nothing assigned, phone_channel[0] is probably null, so the call throws instead of yielding a size. The comment already says both channels are sized from the first, which means the code only needs a representative channel to measure, not the actual contents of slot 0.

I'll measure a default phone_line_options instead, so the size no longer depends on whether any channel has been filled in. I could guard for null and fall back, but that gives two code paths for the same fixed number. A default instance always exists and is presumably fixed-size. That assumption is worth a quick check, since it only holds if the channel's size never depends on its contents. A test should build the record through its non-public constructor via reflection, the same way the zone flash size test does, and pin the result to 34.